Several identifiers in the EVLAVAN menu manager and its style definitions are misleading or misspelled, and they make the code harder to read and maintain. One style entry is named as if it were a background colour but actually sets the text colour of the home and back buttons. Another is named as a second summer/winter toggle colour but colours the department/office switch. There are also typos such as "Pannel" and "Visibilty", and throwaway local names like "toto" and "lGo". Names should say what they mean, and behaviour and stored style keys must stay exactly as they are.

Today CreateFirstMenus looks up the content transform under "Home/FirstMenu/Viewport/Content" and keeps it in a local called toto. It logs it and passes it to CreateFirstMenu for each office node. In the point-node branch that follows, the parent node fetched from DataManager by trimming the URL at its last slash sits in lGo, a name that hints at a GameObject when it is really a DataNode. The visibility coroutine is spelled SettingMenuVisibilty, and the public height property is MaxHeightForPannel. None of these cause wrong behaviour. They just slow down anyone reading the code, and lGo is actively misleading about its type.

The style names are the more serious problem. TextButtonsBackgroundColor is applied to the Text components of HomeButton/Text and BackButton/Text, and its own description says it is the text colour of the home and back buttons. Nothing about it touches a background. toggleColor2 even carries a doc comment warning that, despite its name, it colours the department/office switch. Once a name needs a comment to correct it, the name is wrong. I'll rename them to TextButtonsColor and officeToggleColor, and drop that comment because the new name says the same thing.

I'm renaming rather than adding aliases or better comments. These are static fields and private or public members inside the project, so a rename keeps a single source of truth. The serialized key strings, "EVLAVANMenu_ButtonsTxtColor" and "EVLAVANMenu_OfficeColor", stay untouched. That matters: those keys are probably what the style data is looked up by, so changing them would silently break existing colour configuration. Only the C# identifiers move. The French descriptions also stay as they are.

Every reference has to follow the renames. In this file that means the two navigation text colour assignments and both calls to the visibility coroutine. One of those calls is the StartCoroutine in ShowHideMenu, and the other is the yield return inside the navigation routine that takes the lock back afterwards. MaxHeightForPanel is public, and officeToggleColor is used wherever the office switch is styled. I still need to search the rest of the project for those two names, and for TextButtonsBackgroundColor and toggleColor2, because a missed reference will fail to compile. If anything reaches these members by string, for example through reflection or an animation event, the compiler won't catch it, so I should check that as well. Local renames like lContent and lParent stay entirely inside their method bodies and carry no risk.

I'm keeping the Debug.Log in CreateFirstMenus and only changing the variable it prints. Its message text "item :" stays the same, so log output is unchanged. The logic of the point-node branch is also untouched. If the parent lookup returns null, url and lNode keep their original values exactly as before.

For verification, the project has to compile with no lingering references to the old names. A quick check in the scene should confirm that the home and back button labels still take the colour configured under the ButtonsTxtColor key, and that the office switch still takes the OfficeColor key. That shows the key strings were preserved. Showing, hiding and navigating the menu should work exactly as before, including the lock being released when the menu is already in the requested state.